The official-letter deadline filters give wrong results. "Not yet expired", "expired and unanswered", "answered on time" and "answered late" should follow real calendar order, ignoring time of day. Today they often put letters in the wrong bucket, for example around month or year boundaries, so users cannot trust the deadline reports.

Separately, saving an existing official letter does not pass the linked official personnel, so that link is not kept on save. Both should work: correct deadline filtering, and the personnel link saved with the letter.

The filter builder for the deadline views turns dates into text with convert(varchar(10), ...) and no style argument. It does this for the outbox letters' DateExpire, for getdate(), and for the result of dbo.OfficialInternalLetterDateReplied. It then compares the strings with >=, <, <= or >. The comment in the code admits the problem: the comparison uses the first ten characters of the default varchar form, not the real date. In SQL Server the default style starts with the month abbreviation and puts the year after the day. Cut to ten characters, that text sorts by month name first and the year is cut short. So a letter due next April can count as already expired in December, and the answered-on-time and late lists suffer the same way.

The fix I want keeps the truncate-to-day idea, since ignoring time of day is what makes a deadline of today still count as open. It only changes the text to a form that sorts the way dates do. Style 111 gives yyyy/mm/dd, which is exactly ten characters, with fixed-width fields from most to least significant. Plain string order is then calendar order, and varchar(10) holds the whole value with nothing cut off.

I considered comparing the datetime columns directly, but that brings time of day back in. A letter due today at midnight would look expired by mid-morning, which changes the meaning of the >= check. Casting to a date type would also work. Still, adding the style argument to every existing convert keeps all four branches the same shape and touches nothing else in the string building. The comment above the first branch needs rewriting so it describes the new behaviour and no longer warns about text ordering.

Edge cases: the comparisons with GeneralDAL.ShartDate(DefaultValues.DateDefaultValue) stay on the raw DateExpire and reply-date values. Those are exact matches against a default marker, so they are not part of the ordering bug and I leave them alone. In the two reply branches, DateExpire is used without a table alias inside the subquery. It probably resolves to OutBoxLetter111, as before, and I keep it that way. Every convert in these comparisons must get style 111 on both sides. Mixing a styled and an unstyled value would quietly give nonsense again, so I go through all four branches, including the reply-date ones, and check that none is missed.

The second item is the update path that already binds @Id from OfficialLetter.Id. It never sends the letter's FK_tbl_OfficialPersonel, so the personnel link is not passed when a letter is saved. I'll add an int parameter named @FK_tbl_OfficialPersonel with that value. I still need to confirm that the command text or stored procedure this method calls actually expects that name. If it does not, the procedure or SQL text must change as well, or the call will fail or the value will be ignored.

Tests should use letters whose deadlines cross month and year boundaries. A December-today case with a January deadline must land in "not expired". A deadline of today with a later time of day must also stay unexpired. Replies on the same day as the deadline count as on time. Replies one day after, including across a month change, count as late. Letters with the default date value must stay out of the expired and late lists. For the update path, saving a letter with a given official personnel id and reading it back should return that id.